Enqueuing work through MainThreadCaller breaks when it happens too early. If EnqueueTask is called before the MainThreadCaller component's Start has run, for example from another script's Awake or Start, the static Instance is still null and the task queues do not exist yet. The call then throws a null reference instead of queuing the work. Callers should be able to enqueue tasks at any point once the component is in the scene, whatever the script execution order.

Right now Start does two jobs. It assigns the static Instance, and it creates TaskList and RequeueList. Both EnqueueTask overloads go straight through Instance to reach TaskList, and one of them also reaches MTCSTP. Unity runs Start only once, before the component's first Update and after the Awake of the other objects in the scene, and its order relative to other scripts' Start is not guaranteed. So an early caller gets either a null Instance or a null queue. I plan to fix the two gaps separately. I'll initialize both queues in their field declarations, so they exist as soon as the object is constructed. I'll also add a small static accessor that falls back to FindObjectOfType<MainThreadCaller>() when Instance is null and caches the result. Start still assigns Instance, so nothing changes once the component is running. I'm keeping the lookup lazy and not moving the assignment to Awake, because a lazy lookup also covers callers whose Awake runs before this component's Awake.

There is an edge case. If no MainThreadCaller is in the scene at all, FindObjectOfType returns null and the call still fails. That stays a setup error. The lookup also goes through Unity's object API, so it has to happen on the main thread. The MTCSTP property may have its own lazy setup, and it still needs a look to confirm it works before Start. A test should call EnqueueTask from another component's Awake and check that the callback still runs later in Update.